The item-count total in the coupon totals refresh sums item quantities with an explicit conversion that adds nothing, matching a wider pattern of unneeded casts in these views. The code should read plainly while the quantity total keeps exactly the same value.

Right now the refresh filters CupomCurrent.ItensCupomFiscal to items whose idSituacoesItens is not 0. It sums quantidade, casting each value to decimal inside the lambda. It then rounds the sum to 3 places with decimal.Round and shows it as "n3" in txtQunatidadeItens. quantidade is probably already decimal, so the cast is noise. I drop it and leave the filter, the rounding and the formatting alone. The other views get the same treatment, such as the desconto assignment and the CupomFiscalVenda cast passed to ImprimirRelatVenda.

The one thing to confirm is the declared type of quantidade. If it were int or double, removing the cast would pick a different Sum overload. With double, the result would no longer convert implicitly to decimal. I should check the entity before editing. A test should pin down that a coupon with several items, some with idSituacoesItens equal to 0, still gives the same rounded total and text as before.